When the parts catalogue proposes a spare part, the object that carries it gives no way to tell which vehicle version the proposal is for. The part should record that vehicle version and keep it when sent across the service, so screens working from catalogue results know which version a part fits.

The class in Mivora.Common.CommonObject describing a spare part carries identifying and state fields such as IsObsoleto and IsInMagazzino, each a [DataMember] with OnPropertyChanged notification. It also has IsSelected and IsUnderThreshold, which are UI-only and carry no [DataMember]. Nothing in it records the vehicle version the catalogue matched the part against. Any caller that needs to know which version a proposed part fits therefore has to track that on its own. I'll add an int field, IdVersione, and follow the same pattern as its neighbours: a serialized [DataMember] property that raises OnPropertyChanged("IdVersione"). It must be a data member, not UI-only like IsSelected, because it has to come back from the server.

An int defaults to 0, and I'll read 0 as "no version known", which fits the other Id fields. The server code that builds these objects from the catalogue probably needs to fill the value, and I still have to check where that happens. A test should pin that a part proposed for a given version comes back with IdVersione set to that version.